In the setup form, the five selection combo boxes are wired to the SelectionChangeCommitted event: the HDMI switch, the analog switch and parallel inputs 1–3. Their handlers are named as if they handled SelectedIndexChanged, though. Anyone reading the code or the designer wiring will assume the logic also runs when the index is set from code, and it does not. Rename these handlers so each name says which event actually triggers it. Nothing the user sees should change, and the form should build and open in the designer as before.

Each of the five combo boxes (comboBoxHdmiSw, comboBoxAnalogSw, comboBoxParallelIn1, comboBoxParallelIn2, comboBoxParallelIn3) subscribes to SelectionChangeCommitted in the designer code. The delegate it uses is a method with a _SelectedIndexChanged suffix. The difference matters in WinForms. SelectionChangeCommitted fires only when the user commits a choice. SelectedIndexChanged also fires when code assigns SelectedIndex. The handlers contain logic that reads the current indices and keeps the parallel inputs from selecting the same function. The HDMI and analog switch handlers also call get_hdmisw_index. A reader who trusts the names could assume this restriction logic also runs when a setting is loaded into the combo boxes programmatically. From this wiring it does not. The event is probably subscribed this way on purpose, to avoid re-entrancy when the handlers set the other combos' indices. I will not change which event is used.

The fix is to rename each handler to _SelectionChangeCommitted and update the designer subscriptions to match. The other option the code suggests is to move the subscriptions to SelectedIndexChanged so the names become correct. That would change behaviour: the handlers would fire during programmatic updates and possibly recurse through one another. Renaming keeps behaviour the same and removes the misleading name.

The handlers are split across more than one source file of the SetupMain partial class. The HDMI, analog and ParallelIn1 handlers live in one file, and the ParallelIn2 and ParallelIn3 handlers live in the V1.04 restriction file. All of them have to be renamed at the same time as the designer references, or the designer code will fail to compile. I also need to search for any remaining references to the old names, such as direct calls to comboBoxParallelIn1_SelectedIndexChanged from other methods or stray subscriptions elsewhere in the form. Those would break the build or silently point at nothing.

There is no runtime behaviour to test, since only identifiers change. A check should confirm that the project builds and the form opens in the designer. Selecting a value by hand in each of the five combo boxes should still apply the same restrictions as before. Setting SelectedIndex from code should still not trigger them.